Printing the password list on Mono goes wrong. Mono draws the printer page in points, but the page's bounds come in hundredths of an inch. The layout therefore runs past the foot of the paper: records near the bottom of a page and the "Strana" page number are cut off, and only the start of each record is sure to land on paper. The printout should come out the same on Windows and on Mono. Every record's lines, including its password line, should appear in full, and each page number should be printed.

The PrintPage handler lays out each page straight from e.MarginBounds. It sets x to the left margin and starts rS at the top margin. It stops a page when the next record plus a possible category heading (nine lines of vyska) would pass MarginBounds.Bottom, unless the page is still empty. It then writes "Strana n" one line below that bottom. Those bounds are in hundredths of an inch. Windows' printer graphics default to the same unit, so it works there. Mono's printer graphics draw in points, so every coordinate is stretched by about 100/72. The lower part of each page, with the later records and the page number, lands below the paper.

I could try to detect Mono and scale only there, but that would branch on the runtime. Instead I will pin e.Graphics.PageUnit to GraphicsUnit.Point explicitly, which both platforms honour in the same way. I then convert the margins once into a RectangleF, okraje, by multiplying by 0.72. All layout then uses okraje: the left x, the starting rS, the page-break test and the position of the page number. The font height comes from pismo.GetHeight(e.Graphics), which I call after setting the unit, so vyska is already in points. The fixed 20-unit indent for record lines was hundredths of an inch; in points it becomes 15, keeping roughly the same physical offset. I must apply it to both the field lines and the "Platnost hesla do" line.

The page number sits one line below okraje.Bottom. That is in the bottom margin, which should be on the paper once the units agree. The first record on a page still prints even if it overflows, because the break test requires jst > 0. The ist, jst and mPage bookkeeping and HasMorePages stay as they are.

The Mono print test currently checks only that each "Záznam i" heading is present, that the first password line is there and that "Kategorie: Banka" appears. It carries a comment excusing the lost page feet. That comment goes. For all 14 records, the test should assert the "Heslo: Heslo-Záznam i" line as well as the heading. It should also assert "Strana 2", which shows that a second page and its footer survive.